In the level-up check in UpgradeManager, the local variable that holds the spun-chip total from before the last spin is named previewSpinedChips. The name suggests a "preview" value when it really means the previous total. It should be renamed so the level-up logic reads correctly for whoever maintains it next.

The code subtracts GamePlayer.Instance.GetlastCoinAdded() from LocalUserAccount's totalspinedcredits to get the total before the latest spin. It passes that total to GetAchievedLevel to get preLevel, then compares preLevel with the level for the current total. The comment already describes that value as the level "before that spin". The variable name previewSpinedChips contradicts this, and it is probably a slip for "previous". Next to currentSpinedChips, previousSpinedChips makes the before/after pairing obvious.

This is only a rename of a local variable. It is declared and used in this one spot and passed to GetAchievedLevel, so only those two references change, and nothing outside the method is affected. The odd spelling "Spined" and the field totalspinedcredits are left alone, because changing them would reach beyond this method. Behaviour is unchanged, so no new test is needed. Any existing level-up check should still pass exactly as before.